Money cells in the grid show amounts without thousands separators unless FormatComma is set. In AI40's 仕訳選択 dialog the footer totals then read as bare numbers such as 1100. Money cells should always display comma-grouped amounts, like the slip table's amount cells.

Today the value-to-text path applies a FormatStyle first, if the cell style has one. Otherwise it groups digits only when the cell has FormatComma set or its Type is CellType.UpdateNumeric. That UpdateNumeric case was added for AI40's slip table amount cell. A Money cell that lacks FormatComma falls through to plain formatting. That is probably why the 仕訳選択 footer shows 1100 rather than 1,100. A Money cell holds an amount by definition, so it should be grouped like UpdateNumeric. I'll add CellType.Money to the same condition and not set FormatComma on each footer cell, which would miss other Money cells.

Decimals still go through "#,0.##########" when FormatDecimal is set and "#,0" when it is not. Ints use "#,0". An explicit FormatStyle still takes precedence. A test should check that the AI40 dialog footer reads 1,100 / 1,100 / 0 for the transferred 外税 journal.